Firmware version cutoffs are written as bare decimal literals all over the LightSys UI, for example 5.75 for COB support, 5.88, 5.13, 2.4 and 6.0 for detector and keypad lists, and 4.0 and 5.0 for GSM and IP cards. Nothing says what feature each number gates, and the same threshold is repeated in many files, so a reader cannot tell which checks belong together. A change to one cutoff could easily miss a copy. The cutoffs should each be named and defined once, and every panel should behave exactly as it does today.

In this form, each device allocation branch compares _deviceVer against a literal. The accessory combo uses the extended list from 5.75M. Detector types go 5.88M, 5.13M, then 2.4M. Keypad types go 6.0M, 5.53M, then 2.65M. GSM modules use 4.0M and IP cards use 5.0M. Other screens repeat the same values against _screenDeviceVer or _deviceVer. 5.75 gates COB groups, the CW test panel, bus-scan rows and diagnostics. 5.00 gates GSM connectivity, 5.73 gates auto APN, and 2.40 gates receiver and siren lists. A decimal literal carries no name, so the only link between these copies is that the digits happen to match.

I will replace each literal with a named decimal constant. The feature-specific names are SupportCobVersion, SupportBusOutdoorCurtainVersion, SupportRisControlKeypadFsVersion and SupportGsmAutoApnVersion. Plain release markers get Lighsys-prefixed names such as Lighsys2Version, Lighsys4Version, Lighsys5Version, Lighsys513Version, Lighsys553Version and Lighsys265Version. The names have to be reachable from every class that compares versions, so the place they are declared still needs a look. Keeping them decimal matters, because switching to double or string comparisons would change the behaviour at the exact boundaries.

The values must stay the same. The decimal type compares 2.4M and 2.40m as equal, and 5.0M and 5.00m too, so one constant can serve both spellings. Every comparison stays >=. The detector and keypad chains must still test newest first, so a 5.20 panel still gets the type-3 detector list. I also need to check that no other file still holds a stray 5.75 or 5.88 literal. The comments that quote version numbers can stay, because they still describe the boundaries.

A test should pin down the boundaries on both sides of each constant. For example, 5.74 must not show the COB category and 5.75 must, and 5.87 versus 5.88 must pick detector type 3 versus type 4. The same goes for keypads at 5.99 and 6.0, and at 2.64 and 2.65. Each constant's value should be asserted to equal the old literal.